DamageElement checks its car and CarController references through explicit `(bool)` casts. These are noisy and unusual next to the rest of the codebase, which is being tidied of redundant casts and conversions. The checks should read naturally while behaving exactly as they do now.

DamageElement looks up the object tagged "car" when it starts. It retries the lookup until it finds one and then sets carSet. OnTriggerEnter does nothing until both car and cc are present. Each of these guards is written as `(bool)car` or `(bool)cc`. The cast only invokes the implicit bool conversion on UnityEngine.Object, and that conversion also treats destroyed objects as false. So the cast adds nothing but noise, and the lifetime-aware check is already there without it.

I'll write the conditions as plain `if (car)` and `if (car && cc)`. That keeps the same operator and the destroyed-object handling. I'm avoiding `car != null` or `?.`: the null-conditional operators bypass Unity's lifetime check, and swapping to a different form of check would be a behaviour change I don't want here. The other cleanups going in alongside this are likewise meant to be behaviour-preserving. A test only needs to confirm that triggers still fire no events before the car is found, and that they fire normally afterwards.